Receiving a long message can throw instead of completing when a reply arrives one byte at a time and the receive buffer has exactly one free slot left before it grows. Also, a failed shutdown leaves the socket's handle open. Both should be fixed so reads finish and disconnects release the socket.

The read loop grows `bytes` only when `asz == bytes.Length`, doubling up to `byte_count`, and then sizes each `Receive` from what remains of the message: one byte if fewer than two remain, otherwise two. The buffer and the message are not the same length, though. If a `Receive` returns a single byte, `asz` can land one short of `bytes.Length` while far more than two bytes of the message remain. The next call then asks for two bytes at an offset where only one fits, and `Receive` rejects the range. Because the buffer never grows past `byte_count`, the free room in the buffer is never more than what remains. So I take the smaller of that room and two. This keeps the rule of never reading into the next message and keeps the count inside the array. A test should feed a reply in odd-sized pieces across the first growth boundary and check that the full message arrives intact.

In the disconnect path, a `SocketException` from `Shutdown` jumps past the close and is swallowed. Then `this.socket` is set to null with its handle still open. Calling `this.socket.Close()` in that catch releases it before the field is cleared. I should check that `Close` cannot throw here. A test should force `Shutdown` to fail, then check that the socket is closed and that a later connect builds a new one.